The backup folder watcher code no longer compiles. It reads backup roots from the metadata handler and the backup set's root paths, and the calls that turn these into typed lists fail. It needs to build again so the filter can attach its watchers and scan the root folders.

AttachAllWatchers calls ReadBackupRoots().ToList() into a List of GardaliaFileData, and ScanAllBackupRootFoldersRecursive calls BackupRootPaths.ToList() into a List of string. These sequences probably come back as non-generic collections, or as element types that do not match the declared lists. The file also lacks a using for System.Linq, so ToList does not resolve at all. I'll add that using and put Cast<GardaliaFileData>() and Cast<string>() before ToList. This keeps the callers' List types and the foreach loops as they are. The other route would be to change the metadata handler's return types, but that spreads into other projects. The backup root scanner elsewhere does the same BackupRootPaths conversion, so it needs the same fix.

There is an edge case. Cast throws InvalidCastException as the list is built if an element is not of the target type. That is probably fine, because the roots should all be GardaliaFileData and strings. A test should check that both methods get the full root count in the same order.